The DllLiveViewMan code carries needless temporaries and wasted allocations. Examples are locals that exist only to be returned or passed once, a `new Layout()` that a copy immediately overwrites, and stray double semicolons. This clutter makes the code harder to read and review. The code should be tidied across the module with no change in behaviour, so the real logic is easier to see.

In this file there are a few spots where a local is assigned and then used only once. The federation flag from `m_DataCenter.IsFederated()` is stored in `bFederation` and then handed to `SetFederationConfiguration`. The `Screen` returned by `Screen.FromControl(this)` is kept in `sc` only to read `Bounds` into `evtTag.MonitorRect`, and this happens in both the play-event path and the instant-event path. `GetDeviceLayout` builds a `new Layout()` and then replaces it with `orgLayout.Copy()`, so that first object is never used. I want to collapse each of these into a single expression. The results stay the same: `IsFederated()` and `Screen.FromControl(this)` are each still called once, and still in the same order relative to the code around them.

For `GetDeviceLayout` I have to keep `Copy()`. If it became a plain assignment, the method would start changing the caller's layout. That is the aliasing another method in the module already has on purpose with `AssignedDeviceLayout`. I'll apply the same kind of cleanup in the sibling files: `as Camera` casts through throwaway `BaseUnit` locals, trivial return temporaries, and `; ;`. I'm leaving logic that looks odd but that I'm not sure about, such as the duplicated `Nodes.Count` check, for a separate look. There is no new behaviour to test. Existing event-playback and layout tests should pass unchanged, and a useful check is that the layout `GetDeviceLayout` returns is still a different object from `orgLayout`.